The smartphone services refer to the Previlis tool as "Prevision" or "Mildiou", and to the light and NDV versions of Mileos. None of these names is a value of the plot tool enum today. They need to be, so the smartphone plot handling can map them consistently.

The enum in the Plot namespace already uses aliases. FungusPest and Milleos both equal Mileos, so the late-blight tool keeps one underlying value under several names. Crawler is 8. The smartphone services send or expect other names: Prevision and Mildiou for the Previlis OAD, which covers its validation and the plot settings kind that the Previlis right requests, plus a light and an NDV version of Mileos. None of these exist as members, so parsing or mapping them fails. I will add Prevision and Mildiou as aliases of Previlis rather than new numbers, so they stay the same tool everywhere that checks the value.

MileosLight and MileosNDV are different tools that the smartphone plot merge keeps together with Mileos, so each needs its own value. I will give them 9 and 10, after Crawler. I still need to check that nothing else already uses those numbers. Enum.Parse on an alias returns the primary member, and ToString on a shared value may print any one of its names. The merge code and whatever maps service names to these values still need updating. Tests should check that Prevision and Mildiou parse to Previlis and that the two new Mileos values stay distinct.